Hild's boss tree only cycles through the spear slash, flying spears, laser ring, laser rampage and shock waves, so in the scene she never performs her ultimate attack. The ultimate should be part of her boss fight, including its wind-up and wind-down, like her other moves.

Right now the Hild scene setup calls BossTree with five Boss_clip entries: Spear_slash, Flying_spear, Hild_wa_sans, Laser_spear_rampage and Shock_wave, each with a length. Her ultimate is split into a ready phase, the attack itself and an end phase, with calls probably named Ultimate_attck_ready, Ultimate_attack and Ultimate_attck_end. Since none of them is in the tree, the fight never reaches them. I keep the "attck" spelling on the ready and end calls because the call string has to match the method name exactly. I am adding the three phases as separate clips in that order, rather than one long clip, so each phase gets its own timing: 1.6, 2.9 and 1.5 seconds. I also need to update the comment that lists her tree.

The tests are moving away from calling attack methods by hand and toward letting the tree drive the boss. The Dark Wizard test already waits on RunUntil, and Hild's helper that stepped her manually is going away. A Hild test should run the tree long enough to reach the ultimate and confirm that ready, attack and end happen in sequence without exceptions. I should also check that the ultimate clips do not overlap with the dash or movement setup on the same object.